Enums across SolidsSharp (Polygon, Core, Fillet, BrepOperations) get written out as raw integers in saved data, with nothing marking which ones are persisted or under what stable identity. Someone reordering or inserting a member can silently corrupt stored values. I want every persisted enum to carry a stable, namespaced identifier, so that tooling can find them and guard their numbering across releases.

In this Polygon file, ConstraintType, EdgeSubDStyle, FaceSubDStyle, IwMagnitudeType, IwSubdivisionSurfaceType and OneOffConstraintType are plain enums. Some carry [Serializable] and Description attributes. Nothing says they are persisted, so their numeric values are only protected by convention. Some enums set explicit values, such as k_InfinitelySharp = 10. Others, like EdgeSubDStyle and IwSubdivisionSurfaceType, take implicit values from their order, so adding a member in the middle shifts every later number. A doc comment on IwBooleanOperationType points out exactly this risk. I'm tagging each one with a PersistedEnum attribute that holds a lowercase dotted key. The key starts with "psiw.solidsharp", then the namespace, then the type name. This is better than relying on [Serializable], because that attribute is not applied consistently: EdgeSubDStyle and IwSubdivisionSurfaceType lack it.

The key is a literal string, not derived from typeof(...).FullName. That keeps it stable if a type is later renamed or moved. For nested enums like IwSSExec.SubDConversionType, the containing class goes into the key. Flags enums such as ListNodeBitFlags get a key as well. The same tagging goes into the Core, Fillet, BrepOperations and IwSSExec files. PersistedEnum itself probably needs to be defined where all these namespaces can reach it. A test should reflect over the assembly and assert that every key is unique and matches the lowercase naming pattern. It would also help to snapshot each tagged enum's name-to-value map, so that reordering or inserting a member fails loudly.